Goal-completion popups on the map are checked against the player's current level, not their unlocked progress. The current level is capped at 120 when the map starts, so a goal past that threshold can never fire, and the popup can disagree with the map conversations, which go by unlocked progress. Goal completion should follow the unlocked level, so the last chapter's completion shows before its conversation.

NeedShowGoalCompleted compares SaveData.Level against the threshold. If Level is high enough and the number is not in GoalsCompleted, it shows formGoals.ShowCompleted, records the number and hides btQuests. But Start writes any Level above 120 back to 120, so a threshold above that is never met through Level. Level also probably tracks the level being played rather than the furthest one reached, so it is the wrong measure of progress here. The conversations go by UnlockedLevel, and goals should use the same value so the two stay in step. I switch the comparison to UnlockedLevel rather than lifting the 120 clamp, because the level label and the other Level checks depend on that clamp and should not change.

The rest of the method stays as it is. One goal fires per call and the rest wait for a later CheckDialogs call, and I update the doc comment's example to talk about UnlockedLevel. I also extend the Start comment to say goals and conversations go by UnlockedLevel. The map test that opens with 121 and 120 and has the chapters already completed now has to wait until formGoals closes before the talisman sequence starts, because chapter 12's completion comes first. That wait pins down the new ordering.